Two UID-reading paths in the IM1100URW reader code each build the byte-reversed UID in a throwaway local, `reversedataStr`, before assigning it to `mpara.uid`. This adds noise where the code is duplicated. Tidy both spots so the UID assignment reads directly, with the resulting value unchanged.

In both places, when `receivedDataStr` has length 10, the code sets `result` to true. It then takes the two-character pairs at offsets 6, 4, 2 and 0 and concatenates them in that order into `reversedataStr`. That local is used only to assign `mpara.uid` on the next line, and then `result` is returned. The temporary carries no extra meaning. I'll inline the concatenation straight into the `mpara.uid` assignment at both sites.

The two blocks are near-copies. Pulling the reversal into a shared helper would be the bigger cleanup, but I'm keeping this to a pure inline so behaviour is obviously untouched. The substring offsets stay exactly as they are. Note that the last two characters of the 10-character string (offset 8) are still not used. The length check and the `result` handling are unchanged.

A test should feed a known 10-character string and assert that `mpara.uid` equals the reversed byte order. It should also check that other lengths leave `result` false in the first path.